Several AuditaNET WinForms forms import LORVAVEX.PROCNASA.GLOBAL as if it were a namespace, which probably no longer matches what GLOBAL is. Those files should build again and keep calling GLOBAL's helpers unqualified. Unused DevExpress imports should be cleaned out along the way.

Today this form imports LORVAVEX.PROCNASA.GLOBAL with a plain using directive. That only works if GLOBAL is a namespace. It is probably now a static class, or is being treated as one across the project, because sibling forms are getting the same fix. A plain using of a type fails to compile. Switching to using static keeps every existing unqualified call to GLOBAL's members working without touching the call sites. Qualifying each call with GLOBAL. would also work, but it would churn far more code for no gain. I still need to check that no member brought in by the static import collides with a local or inherited member of the same name, since that would make resolution ambiguous or silently pick the wrong one.

While in the header, I'm dropping DevExpress.DataAccess.Sql and DevExpress.Utils.Menu, which look unused here. Before removing them, I need to search the file for types like SqlDataSource, query classes, or DXMenuItem. The other affected forms get the same GLOBAL change, and one of them gets similar cleanup. The real check is a clean build of the whole solution. After that, a quick smoke run of this form should confirm its GLOBAL-based behaviour is unchanged.